In the kick boot setup, the wrap prefabs fetched for each leg sit in two-letter locals, `lw` and `rw`. A reader has to look back to learn what they hold. They should have descriptive names so the setup reads plainly, with no change in behaviour.

Right now the code gets the left and right wrap prefabs from KickBootVisuals.GetWrapPrefab(tier, true/false) and stores them in `lw` and `rw`. Each wrap is instantiated only when its prefab exists and the matching knee transform (`_leftKnee`, `_rightKnee`) is set. A KickWrapSkin is then attached to it. The names are easy to misread next to `_leftWrap`, because one holds the prefab and the other the spawned instance. I'm giving them names that say what they are, `leftWrapPrefab` and `rightWrapPrefab`, in the same style as `rightPrefab` just above. The other files get the same kind of cleanup, for example `attacker` becomes `victim` and `pb`/`vb` become `playerBody`/`victimBody`.

This is a rename only. The conditions, the per-side optional handling and the Instantiate/Attach calls stay the same. Both locals are used only inside this block, so nothing else in the file needs to change. No new test is needed. The existing behaviour should hold: a wrap is spawned only when both the prefab and the knee are present, and a side with a missing knee still gets no wrap.